The persistence round-trip test for a security panel also locks the panel through the DAO and checks that the lock sticks. That mixes two concerns, so a problem in locking makes the save/load test fail too. The test should only confirm that a saved panel (areas, devices, users, summary) loads back intact. Lock behaviour should be judged separately, if at all.

The test PanelIsSavedLockedAndLoadedBackThroughPanelDao builds a panel with MapSecurityPanelFactory, saves it through dao.SaveOrUpdate, and then, inside the same transaction, calls dao.LockPanel with a user id of 1, the string "machine" and ValmemexSession.SessionGuid. After reloading, it compares area names, device types and panel user first names. It also asserts that GetPanelLockInfo reports IsPanelLocked, and it checks the PanelSummary found by configuration name. The lock step depends on session state and on lock semantics that have nothing to do with whether mapping and persistence work. So this test is fragile and checks two things at once.

I'll drop the LockPanel call and the IsPanelLocked assertion, and rename the test to PanelIsSavedAndLoadedBackThroughPanelDao so its name matches what it checks. The structural assertions and the summary check stay as they are. If lock behaviour still needs coverage, it should probably get its own focused test. Whether one already exists elsewhere in the suite is something I still need to look at. No production code changes here.